On the freight settings of the batch upload form, the two radio buttons for who pays shipping do not match the code that is sent. "卖家承担运费" (seller pays) produces "1", and "买家承担运费" (buyer pays) produces "2". The meaning should be the other way round: "1" is the buyer and "2" is the seller. As it stands, users who pick one option get the other on the listing. The screen, the code sent and the documentation on FreightPay should all agree. The seller option should stay on the left, and the preselected code should remain "1", now correctly labelled as buyer pays.

Today the panel holds rbFreightPay1 at the left, checked by default, with tab index 0 and the text "卖家承担运费". rbFreightPay2 sits at the right with tab index 1 and the text "买家承担运费". The summary on FreightPay says "1" means the seller and "2" means the buyer. The real meaning of the codes is the reverse, "1" for the buyer and "2" for the seller. So the labels and the comment are wrong, not the number each button stands for.

I could leave the controls alone and flip the mapping inside the FreightPay property. That would leave rbFreightPay1 producing "2", and anyone reading the property would have to remember the inversion. I prefer to keep the rule that the digit in the button's name is the code it sends. So rbFreightPay1 becomes the buyer button and rbFreightPay2 the seller button. I swap their texts, locations and tab indexes, and the getter (and a setter, if there is one) probably needs no change. I still need to look at the FreightPay body to confirm it keys off rbFreightPay1.Checked in the way I expect. I also need to check whether anything else reads the radio buttons directly by name.

The layout should not move for the user. The seller option stays at (8, 4) with tab index 0, and the buyer option stays at (152, 4) with tab index 1. I reorder the field declarations, the constructions, the panel's Controls.Add calls and the designer blocks so the designer file reads in a consistent order. Checked = true and TabStop = true stay on rbFreightPay1. The default code is still "1", but the screen now shows buyer pays as preselected. That is a visible change for users who never touch the option, and it is the honest label for what was already being sent. The summary on FreightPay gets rewritten to "2" the seller, "1" the buyer.

There are edge cases. Any saved setting or caller that assigns FreightPay by value probably still lands on the right button, because the code-to-name link does not change. Any place that hard-codes the Chinese texts to find a button would now find the other one, and that needs a look. Radio grouping is unaffected, since both buttons remain in panel1.

A test should open the form and check three things: with nothing changed, FreightPay is "1" and the checked button's text is "买家承担运费"; checking the "卖家承担运费" button gives "2"; and the seller button is still the left one with tab index 0. The batch import tests already reach into private fields by reflection, so the same helper can get at rbFreightPay1 and rbFreightPay2 and confirm each name matches the code it sends.